The sign-in dialog opens in only one form: email-first, or link-first when the caller asks for it. Callers such as onboarding, invite links, device linking and offline starts cannot adjust it. They need several options. It should open link-first for device linking and invites, with invite-specific title wording. A skip-warning close should send the user back to onboarding. It should note when the relay is offline, and it should leave focus alone when the email step is not first.

Today OpenSignInDialog takes a single preferLink flag. That flag selects the "Main_JoinThisDevice" title or the email-oriented title from EmailAuthDialogTitleKey, and it toggles the email and link hints. A posted callback then moves focus, guarded by _signInDialogFocusGeneration so that only the latest open wins. Callers with different contexts have nothing beyond that one flag to steer it.

I plan to add optional parameters with defaults, so existing callers behave exactly as before. useDeviceLinkLayout and speakInviteLanguage both imply the link-first layout, so I fold them into preferLink at the top rather than duplicate the layout branches. The invite case only swaps the title to "Main_JoinWithLinkTitle". The computed titleKey still drives AddsEmailToSignedInAccount, and with preferLink forced on that key is "Main_JoinThisDevice", never "Main_AddEmail". returnToOnboarding only sets _skipEmailWarnReturnsToOnboarding to true. It never clears it, so a later plain open probably keeps an earlier true value, and that reset path needs a look. startOffline appends the Shell_RelayOffline log line. When initialSendEmail is false, the posted focus callback returns early. The generation is still incremented, so older pending callbacks are still invalidated.

HandleSignedIn gains matching defaults in its own file. isBackup folds into fromRecovery, isFirstRunAnonymousAdoption into firstRunMint, and showWelcome suppresses the signed-in log line. Tests should pin down several things: calls with default arguments still get the same title and hints; the invite title appears; the link hint shows for device-link opens; the onboarding-return flag gets set; the offline log line appears; and focus stays put when initialSendEmail is false.